Several repository methods read an output parameter into a temporary local and then return it on the next line. This adds noise without adding meaning. I'd like these returns to hand back the value directly, so the data-access code reads more cleanly and consistently, with no change in behaviour.

In this repository class, two methods run a stored procedure through dataManager and call ExecuteNonQuery. Then they pull an output parameter, "@Response" as a String or "@ResponseStatus" as a byte, into a local named result or response, and return that local right away. The variable is never used again or inspected, so it serves no purpose. I want to return dataManager.data<T>(...) directly. Another repository has the same bool "@Response" pattern, so I'm cleaning that one up too. That keeps the style the same across the data layer.

Behaviour stays identical. The generic type argument and parameter name do not change, and the read still happens after ExecuteNonQuery inside the same using block, so disposal order is unaffected. I'm not adding tests for this. Existing tests on these methods should pass unchanged, since the returned value is the same expression. Inlining the call only removes a place to set a breakpoint, which is acceptable.